When a cube container comes back without a dimensions collection, the connector throws a null reference error while logging instead of returning its intended error message. Only the existing null check should decide the outcome. A logging statement must never crash cube retrieval.

In getCubeContainer, right after casting the result of connection.GetCubeContainer to CubeContainer, the code logs container.dimensions.Count, container.measures.Count and container.kPIs.Count. The check "if (container.dimensions == null)" comes after that, and it returns a Message. Because the log line dereferences each collection, a null dimensions collection throws before the check ever runs, so the check is dead for exactly the case it exists to handle. A null measures or kPIs collection would crash the log line the same way.

I could move the log below the null check, but that still leaves measures and kPIs exposed. The smallest fix is to use the null-conditional operator on all three counts. A null collection then logs without a count and execution falls through to the check. I'll also reword the comment so it no longer describes the crash. A null container itself would still throw, and I'm leaving that as it is. A test should pass a container with null dimensions and assert that the error Message comes back rather than an exception.